The file attributes reported for MTBRU1 files disagree with the on-disk header. A record-attribute byte with FD_MSBRCW set, or any value above 15, shows as "undefined" instead of its real bits. A zero end-of-file block is reported as one past the header length, although the effective length treats the same file as empty. New files also carry the version as ";1" rather than a bare number. These values should match the header and the ODS-1 file class, so that listings and exports show what is actually stored.

Today MTBRU1File.FileRecordAttributes returns F_RATT only when it is at most 15 and FD_UND otherwise. But RecordAttributes is a flags enum whose defined bits run from FD_FTN (0x01) to FD_MSBRCW (0x10). So FD_MSBRCW alone, which is 16, and every combination that includes it, collapses to FD_UND and the flags are lost. The threshold treats the byte as an ordinal, not as a bit set. I am changing it to keep the five defined bits by masking with 0x1F and dropping the rest. This gives up FD_UND as a return value. FD_UND is not a real disk bit, and a flags value should report the known bits rather than discard them all because one unknown bit is set. I am making the same change in ODS1File so the two readers agree. FileRecordType keeps its existing bound of 6 here.

EOFBlockNo substitutes Length+1 when F_EFBK is zero. EffectiveLength reads a zero F_EFBK as an empty file, so the two properties describe the same header differently. I am making EOFBlockNo return F_EFBK unchanged and rewriting the doc comment to match. HighestBlockNo keeps its fallback to Length. Callers that relied on the Length+1 substitute probably need a look.

The constructor sets Version to ";1", which puts the separator inside the value. The version should be the bare number "1", as in ODS1File. Code that builds a display name from Version and adds ";" itself probably needs checking so the separator is neither doubled nor lost.

Tests should pin down the following: FD_MSBRCW and combinations such as FD_CR|FD_MSBRCW survive; bits 0x20 and above are stripped; EOFBlockNo is 0 when F_EFBK is 0; and a new file's Version is "1".